When a player file is loaded, the names only show up in the main player list view. The results list stays empty and disabled, so there is nothing to pick from there. It should fill with the same names and become usable once loading finishes. There is also a MetroFramework using directive that this form no longer needs.

The loading loop reads each record at a stride of 192 bytes. It decodes the name bytes with UTF-8 through codeTextBox and writes the name into SubItems[1] of the matching playerListView row. After the loop it selects the first row, enables playerListView, and then branches on modeComboBox. resultsList is never filled or enabled there, which is why it stays empty. The simplest fix is to add each decoded name to resultsList inside the same loop, right where it goes into the list view. That way both lists follow the same order and hold the same decoding, including any trailing padding bytes, with no second pass over the data. After the loop I enable resultsList next to playerListView.

One thing still needs a look: whether anything clears resultsList before a reload. If nothing does, reopening a file would probably append duplicate names. A test should load a file and check that resultsList has as many entries as playerListView, in the same order, and is enabled. The unused MetroFramework.Drawing using can go too.